The Facebook behaviour script carries needless noise: delegates wrapped in explicit constructors, a temporary flag that only mirrors one condition, and ToString calls on values that are already strings. It makes the connection check, player registration and user-info parsing harder to read than they need to be. I want these spots tidied so the code reads plainly, with behaviour exactly as it is today.

The connection check hands DragonConnection.CheckServerConnection two callbacks built with new Action(...) and new Action<Boolean>(...). Method group conversion produces the same delegates, so passing this.EventInternetAvailable and this.EventInternetUnavailable directly is enough. I should still look at whether CheckServerConnection has overloads, because a bare method group can sometimes make overload resolution ambiguous where the explicit type did not. The same delegate tidying is going on for the tween completion handlers in the panel code. In the login path, registerPlayer is set to true only when Globals.TheOptions.CurrentPlayerDID == -1 and is then tested once, so testing the condition directly next to the existing comment removes the flag without changing which branch runs.

In ParseFacebookUserInfo the switch works on field.Key.ToString(). The key is probably already a string, since the case labels are string literals, so the call does nothing and the unknown-key log can take field.Key as it is. A null key would make ToString throw where plain concatenation would not, but in a string-keyed dictionary the key cannot be null. Tests should pin down that RegisterNewUser runs only for an id of -1, that both connection callbacks still fire, and that unknown keys log the same message.